In the event-removal accessors of the Office event wrappers, the local that holds the number of registered sink helpers is named `cookie`. Each sink helper also carries a real COM cookie, `m_dwCookie`, which is what gets passed to `Unadvise`. Having two unrelated "cookies" in the same few lines makes it look as if the list size were being used as an advise cookie, and it slows down anyone checking when the connection point is released. The local should have a name that says what it holds, across every event class in this file, with no change in behaviour.

Each remove accessor in this file works the same way. If `m_aEventSinkHelpers` is not null, it reads the list's `Count` into a local, walks the list up to that bound, and looks for the sink helper whose delegate field for this event is set and matches the handler being removed. When it finds one it calls `RemoveAt(i)`, takes `sinkHelper.m_dwCookie` into `tmp`, and passes that to `m_ConnectionPoint.Unadvise`. If the saved count was 1 or less, it then calls `Marshal.ReleaseComObject` on the connection point and sets `m_ConnectionPoint` to null, which the comments say sends the next add back through Init.

The confusion is in the local's name. It is called `cookie`, but it holds a list size taken before removal. Two lines later the code works with a real cookie, `m_dwCookie`, held in a local called `tmp`. So the name that means "advise cookie" is on the count, and the real cookie has a name that says nothing. Someone reading `if (cookie <= 1)` next to `Unadvise(tmp)` could easily think the release test depends on a cookie value rather than on how many sinks were registered. The comments, which say things like "Count before removal; a value of 1 means this sink is the last one", already describe it as a count, so the name goes against the comments.

I am renaming it to `count` everywhere it appears. That covers nine accessors: the Change event on the combo box, Click on the button, the three node events on `_CustomXMLPartEvents`, the three part events on `_CustomXMLPartsEvents`, and OnUpdate on `_CommandBarsEvents`. In each one the local is used in exactly three places: the declaration, the `for` bound and the `<= 1` test, and all three change together. I could also rename `tmp` to something like `dwCookie`, but the misleading name is the one on the count. Leaving `tmp` alone keeps this change to a single name and does not touch the `Unadvise` call. I am keeping the rename the same in every class because these accessors repeat the same pattern, and if they drift apart the copies get harder to compare.

Before renaming I need to make sure no other local, parameter or field called `count` is in scope in any of these accessors, so the new name does not shadow anything or fail to compile. The declaration sits inside the `if` block, so the scope is small, but it still needs a check in each method. The existing comments that talk about the count taken before removal stay accurate after the rename and need no change.

Behaviour does not change. The bound, the `<= 1` comparison, the order of `RemoveAt`, `Unadvise` and `ReleaseComObject`, and the release when the last sink goes all stay exactly as they are. For the two families with several events each, the count still covers sinks for every event in that family. So the connection point is released only when the list held one entry before this removal, whatever kind of sink that entry was.

Because this is a rename, tests should confirm nothing has shifted. Add one handler and remove it, and the connection point should be released and set to null. Add two handlers and remove one, and the connection point should stay alive. Then add again after a full release, and it should go through Init again. For the node and part events, adding handlers for two different events and removing only one should keep the connection point alive.